With twenty scores, the leaderboard's Up and Down buttons react one click late. Pressing Down until the panel reaches its furthest position leaves Down on screen, and it only disappears after a further press that does nothing. Up behaves the same way at the top. Each click should scroll and hand over the buttons in one step, so players never press a button that does nothing.

Today the panel starts at 55, and each Down press moves it 350. Two presses take it to 405 and then to 755. Down is still showing at 755, though, and only a third press, which leaves the panel where it is, swaps the set to BackButton, LeaderboardInfoButton, Up. Going back is the same: two Up presses return to 55, and one more press is needed before only Down is left. The visible buttons seem to be worked out from the state before the move, not after it. The fix is to settle the button set as part of the click that moves the panel.

The test has to fix the exact button set after every click, not just the final one. After the first Down it should show both Up and Down at 405. The second Down should reach 755 with only Up left. Up from there returns to 405 and still shows only Up. The next Up reaches 55 with only Down. The panel positions 55, 405 and 755 for twenty rows, and the 500 reach from 20 * 40 - 300, stay as they are. The extra dead clicks drop out of the test, and the comment now describes the handover as happening once the panel passes that reach.